The starter ship Starcat has no empty weapon room, so the module install tutorial has no room to point at. That tutorial should start when the side quest hands over the story's first module, a missile. The starter ship needs two empty weapon slots, one of them tied to the tutorial, so the player can be taught to fit a reward module. The tests that check the starter ship's layout must still pass.

The test builder for ships places a fixed list of rooms per column: bridge, engine, laser, shield (an empty slot on light ships) and one empty slot. Starcat also gets an infirmary. Today an empty slot stands for a shield room, or for a cloak room past column 4. I'm giving Starcat a second empty slot before the infirmary. On the starter ship both empty slots stand for weapon rooms. The one at column 6 carries tutorial refer ID 1, so the tutorial controller can find it with FindRoomByReferID. I'm reusing the empty-room prefab path instead of adding a new room kind. The quest script also needs a line for the ModuleInstallTutorial trigger after the side quest.

That leaves Starcat with seven modules, two of them "Unnamed". This test's sorted name list has to list "Unnamed" twice, and the DevTools round-trip count goes from 6 to 7. Starcat no longer has a cloak slot, so BattleTests' Fit helper probably has to put a cloak over a shield room instead. A travel test should cover the whole flow: get the reward, open the menu and the modules page, tap the referred room, swipe the missile in. Then check that the room holds "Missile Mk1", the cargo is empty, the tutorial is finished and saving is allowed again.